The rule set migration code no longer builds against the current data model. The kind type values it passes when it recreates kinds in the target node set are out of date. The SQL loader now describes kinds differently: a kind is either a base kind or a mode kind. A couple of type names in this file also resolve ambiguously. Migration should compile again. Base kinds should arrive in the target as base kinds, and every other kind as a mode kind, matching how kinds read back from the database are classified.

Migration copies tree, only, heap and link kinds from a source node set into a target node set. For each category it branches on whether the source kind is a base kind. For tree and only kinds, this is decided when the parent kind's code is already found in the target. For heap and link kinds, `IsBaseKind` decides it. The base branch builds the target kind with `KindType.NotDeletableCoreKind`. The other branch builds it with `KindType.ModifiableCoreKind` and then copies over the core kinds. Those enum members are what break the build: the `KindType` enum probably no longer has them.

The SQL persistence loader shows the vocabulary I have to match. A non-mode tree kind and a base mandatory or optional only kind are built with `KindType.Base`. An implemented mode tree kind is built with `KindType.Mode`. So the mapping here is direct. Every place that used the not-deletable value for an overridden base kind becomes `Base`, and every place that used the modifiable value for a created kind becomes `Mode`. That gives eight constructor calls across the four kind categories. I keep the branching exactly as it is, so only the type tag on the new kind changes. I could introduce a helper that picks the type from the source kind's `IsBaseKind`, but the tree and only branches decide "base" by the parent lookup rather than by that flag. Folding the two rules together would quietly change behaviour, so I stay with the literal swap.

The second problem is name resolution. The file imports `Norrizo.Ralvivia.RuleSetConstraints`. The link kind section refers to `ListsKind.KeyKindConstraints` unqualified, and that name probably now matches something outside the data model as well. I drop the RuleSetConstraints import, which this file probably no longer needs, though I should confirm nothing else in it depends on that namespace. I write `Data.ListsKind.KeyKindConstraints` for both the target and source constraint variables. Inside `Norrizo.Ralvivia.RuleSetMigration`, `Data.` binds to `Norrizo.Ralvivia.Data`, which is the type I mean. `TreeNode` has the same kind of clash: another imported namespace probably also defines it. A using alias to `Norrizo.Ralvivia.Data.TreeNode` pins it at file level without touching the call sites. The persistence and client form files take the same alias approach, and the client form binds `TreeNode` to the Windows Forms type instead. So the alias has to be per file, not global.

The edge cases are small. The key-kind copying in the link section still checks that the dictionary maps the constraint kind to a target kind before it assigns anything, and qualifying the type name does not change that. Base kinds still skip the core-kind loop, and mode kinds still run it. The comment about keeping the same version by reusing the source code stays accurate, because the code argument is unchanged.

Other places still need a look: anything else in the solution that constructs kinds with the old enum members or relies on the dropped namespace. Other hunks probably cover some of it, such as the persistence loader's aliases and the `GuiSize` rename in the client form, but I should compile the whole solution rather than trust this file alone.

A test should migrate a rule set that holds, for each of the four categories, one base kind and one non-base kind. It should then assert three things: the target base kinds carry `KindType.Base`, the others carry `KindType.Mode`, and their core kinds were copied. It should also round-trip a link kind with a key kind constraint, checking that the constraint lands in the target when its kind maps and is skipped when it does not.